The item-by-item text comparisons in the Scan.ExtensionMethods helpers copy each item's Text into temporary locals that are used only once. That adds noise to two near-identical loops. They should read more tightly, and what the helpers return must not change.

Both loops walk the two collections pairwise and return false if either item is null. They then put item1.Text and item2.Text into text1 and text2 and compare them with an ordinal Equals, returning false on a mismatch. The locals carry no meaning beyond the property access, so I'll call Equals directly on item1.Text with item2.Text and StringComparison.Ordinal. The comment about a null Text throwing stays next to that call because it still describes the first block.

The code invites switching to the static string.Equals with the ordinal option. I'm not doing that here, because it would change how a null Text is handled, and that choice needs its own decision and tests. This is meant to be purely cosmetic, like the matching inlining of the crop rectangle in SetCrop in another class. Existing tests should pin down the following, all unchanged: equal collections, a null item on one side, and text that differs only by case, which ordinal comparison treats as unequal.